The trek tests exercise walking, collision and chunk arrivals, but nothing checks what happens when the player talks to someone on the map, or whether the world's clock, weather and sky actually advance while the player moves. I want end-to-end coverage of two paths. First, talking to the merchant steps through his script to a choice, and picking the wares option opens his shop without setting a story flag. Second, time passes, the sky's colours shift with the part of day, and entering wet ground brings rain and starts the sky changing. Without this, regressions in these systems go unnoticed.

The trek tests today drive the player with StandAt and Walk and assert on arrivals, chunk names and positions through _host and _trek. They do not cover conversations, shops, the calendar or the sky. The small test game already writes one sky gradient image. So the plan is two new facts in the trek test class, plus fixture support in SmallGame. That means a second, bluer-less gradient for the rain's sky (SkyGradient now takes the blue channel), and more flag records. The new test needs the DRADALIA.Core.Calendar and DRADALIA.Plugins namespaces for PartOfDay, WeatherKind, Precipitation and RecordId.

For the merchant, I stand at (30, 9) and press Accept. The press should report Used, and the first page should be "Welcome.". Accepting again should offer the choices "Farewell." and "Your wares?". Down then Accept picks the wares. After that the conversation should be closed, and the only transition should be an OpenShop whose stock is a single stack of Rope. I also assert that flag 3 stays unset. The choice must open the shop and nothing else, so it cannot trip a story flag along the way. Asserting through the public transition record, not internal script state, keeps the test honest about what the player sees.

For the world, I walk one step and step the sky, then check it is afternoon and clear. Lapsing six hours should give evening and different sky colours. Then I stand at (40, 8), through the gate onto A02's wet ground, and walk 30 steps. The weather should be rain at intensity 0.5, the fall intensity should be somewhere between 0.1 and 0.5 as it ramps, and the sky state should be Changing toward the rain's gradient. I use a range for the fall intensity because it eases in, and an exact value would couple the test to the easing rate.